The battle test helper always picks the first entry of the helper list, and that list holds only one friend, Tarou. So no test can reach a battle with a non-friend helper, or with a helper whose character differs from the default. I want tests to be able to start a battle with a second helper who is a non-friend and uses a different character, and to choose which helper to tap. Existing tests that rely on the current default should keep working unchanged. This matters for covering how the game treats helpers who are not friends.

Right now HELPER_LIST is a canned reply with a single friend: code 200001, Tarou, mstCharaId 10003101, isFriend 1. StartBattle always taps "button_friend_0/button" after the touch that opens the helper screen. So every battle a test starts uses that one friend helper. I can't reach the non-friend path or a second helper character without copying the whole tap sequence into each test.

I'll add a second entry to HELPER_LIST: code 200002, Jirou, playerExp 100, mstCharaId 10020101, isFriend 0. The other fields match Tarou's. I'll also give StartBattle a new last optional parameter, helperButton, defaulting to "button_friend_0", and build the tap command from it. I put it last with that default so that existing callers, positional or named, behave exactly as before. Another option is to hard-code a second StartBattle variant, but that copies the long Run script, and the script already takes stageButton the same way. The new entry probably shows up as "button_friend_1", but I still need to check how the helper screen names its buttons and orders them. Friends and non-friends might be sorted or split apart, and then the index would differ. I also need to check that 10020101 exists in the character master data the tests load, and that a second list entry doesn't break tests that count helpers or check the list.

Tests should pin down a few things. Picking the non-friend helper reaches the battle with that helper's character in the party. Any friend request or follow-up prompt after a non-friend battle behaves correctly, and that still needs a look in the result flow. The default call still selects Tarou, as before.